SimpleEmlReader mishandles several real-world emails. Messages built from a string lose their non-ASCII characters. Reading PlainText after the reader is disposed fails instead of returning nothing. Forwarded-message attachments get an extra ".eml" tacked onto their content-description name. Header information is not inserted into HTML bodies whose tags are uppercase, such as <BODY>. Saving the stripped message over an existing, longer file leaves stale trailing content. These should all behave correctly so that users see accurate text, names and saved files.

The string constructor of SimpleEmlReader turns the source into bytes with Encoding.ASCII, so every character outside ASCII becomes a question mark before parsing even starts. Switching to Encoding.UTF8 keeps those characters intact. PlainText reaches straight into InfoExtractor.PlainBody, which probably cannot work once the reader is torn down. Since IsDisposed already exists, the property can return null in that state, like a "no text" result, instead of failing.

For attachments, when a content-description header exists, the filename is that value with ".eml" appended. That header is usually a display name that may already include an extension, so I use it as it is. The existing fallback still runs when the value is empty. The code that inserts header information searches for "<body" and then "<html" with a case-sensitive IndexOf, so HTML written as <BODY> or <HTML> falls through as if neither tag existed. Passing StringComparison.OrdinalIgnoreCase fixes the lookup. This also stops the current-culture comparison from applying. The index that follows still points to the same place, because only the case rule changes.

SaveStrippedMessageTo opens the file with File.OpenWrite. That call does not truncate, so writing a shorter body over an older file leaves its tail behind. File.Create truncates the file or creates a new one. Tests should cover these cases: a string with umlauts survives the round trip; PlainText after Dispose is null; a content-description such as "foo.eml" stays unchanged; an uppercase <BODY> gets the header inserted; and a second, shorter save leaves exactly the new content.